The cadUIDotNet dialog tests mostly prove that events get routed, not what the program does with them. The layer manager test only checks that a toolbar click reaches the manager as command 1 and is marked handled. The storey test only counts four table rows. The input assistant, the selection assistant and the library manager have no tests at all. I want tests that use these dialogs the way a user does and check the real outcome in the hosted program: layers are added, renamed and made current, storeys come from the drawing's buildings, typed values are taken, selections are counted, library folders and files are listed, and the accelerator page shows the program's own key.

Today the layer manager test casts the manager to the generic `HostMgr` and checks the four starting layer names. It then clicks the second tool strip item and looks in `Received` for a single `ControlToolStripItemEventArgs` with `Command` 1 and `Handled` true. That proves the wiring exists, but it would still pass if the host ignored the command completely. The storey test ends with `form.Table.Items.Count` equal to 4, which says nothing about which storeys appear. The accelerator test writes "Ctrl+S" straight into the page's `accel` field and never checks what the page showed when it opened. The input assistant, selection assistant and library manager have no coverage.

The host side now has a layer manager with real state: `HostLayerMgr` exposes `Layers` and `Current`, and no code file other than these tests changes. So the tests can check results instead of messages. Each test also needs the host running before it opens a dialog. I'll start it in the class constructor with `Program.Start()`. xUnit builds a new instance for every test, so `Start` must be harmless when called many times. I still need to check that it is.

For the layer manager, I'd rather drive the real controls than call the manager's methods directly. Calling the manager would skip the exact path I want covered. "Neu" is tool strip item 0, and after clicking it a row named "Layer 1" must exist. For renaming, I find the context menu item by its Tag, `UserControlElementTreeMgrLayerItem.ConstCommandRename`, and run it on the new row's control. The edit box only appears after the tree's idle pass, so I call `OnIdle` next. Then I set the text to "Dach" and press Enter by invoking the protected `OnKeyDown` through reflection. The expected order puts "Dach" between "Innenwände" and "Decken", which pins down where a new layer is inserted. `mgr.Layers[""]` must contain the name. What the empty key means is unclear to me, but it is the list the program keeps.

For making a layer current, I double-click "Außenwände". I place the click at `GetTextItem(0).Left + 1` so it lands on the text rather than the row's margin. The test then asserts `mgr.Current`. It also asserts that the row's `TextFont` is bold, and it re-reads the row first, because the list is probably rebuilt when the program answers.

The storey test should name the storeys, not count them. With the Buildings setting "Haus:EG,OG", the table shows EG and OG, and the tree shows Haus with EG and OG under it. For the input assistant, I find the "x" and "y" property controls and check that they are editable. Then I set 30 and 40, call `UpdateValue`, and expect `DeltaUserH` and `DeltaUserV` to carry the values back. For the selection assistant, I call the private mouse-up handlers of the Next and Prev buttons. The index must be 1 after Next, and the footer must read "Auswahl 3 von 3" after Prev. That footer fixes how the program counts through its three objects, and I need to confirm it matches how the host wraps around. For the library manager, I select the "Sanitaer" folder under `HostPath("LibraryPath")`. The tree's first item must then have that `RootPath`, and the file list must show "Dusche" and "Waschbecken". That depends on the test library folder holding exactly those two files, which I should verify.

On the accelerator page, before anything is changed, the hotkey list box must show "Ctrl+O" for "Öffnen", the command selected first, using the program's key text. Together these tests fix the observable contract between the dialogs and the host. A host that receives a command but does nothing with it will now fail.